In the slider GUI component, the private SetValues method takes its optional external handler as a one-letter parameter `m`, and comments refer to it by that name too. The name says nothing about what it holds, so readers have to trace callers to understand it. The parameter should have a descriptive name, with no change in behaviour.

SetValues takes a SliderHandlerMethod as an optional argument `m`. It first attaches the internal OnSliderChanged listener. Then, when `m` is not null, it attaches a second listener that calls `m` with slider.value and bvtConfigItem.Description.Description. Then it sets slider.value, which fires the attached listeners, except that the slider raises no event in some cases, so the text is also set directly. A comment near that assignment names `m` as well. The public caller probably already passes a variable called sliderHandlerMethod, so I'll use that name for the parameter. It reads naturally, and SliderHandlerMethod is already the delegate's type name, so there is nothing new to invent.

This is a pure rename. Because the parameter is private and optional, no call site needs to change, unless some caller passes it as a named argument `m:`, and I should check for that. The null check, the order the listeners are added, and the closure that reads slider.value all stay the same. I also need to update the comment that mentions `m`. The sibling component and the BVTUI constructors' AssetBundle parameter need the same kind of cleanup, for consistency. A regression test only needs to confirm that the handler still fires after OnSliderChanged, using the clamped value.